In StartAllStimulators and StopStimulation, the list that collects serials whose start or stop call did not succeed is named as though it holds serials that were already started. That misleads anyone reading or maintaining the code about what the fail message lists. It matters most in StopStimulation, where "already started" makes no sense at all. The name should say what the list really holds: the serials that failed. The behaviour and the fail message stay exactly as they are.

Both StartAllStimulators and StopStimulation walk _viewModel.StgInfos, act on each headstage, and add the serial to a local list called serialsAlreadyStarted whenever the result is not OK. After the loop they reselect the original time slot through SelectW2100HeadStage. If the list is not empty, they return ResultTuple.CreateFailTuple with the serials joined by ", ". The comment in the start method already says the list collects serials whose start failed, including ones already on the manual list. So the name shows only one reason a serial can end up there. In the stop method it describes nothing that happens at all.

I'm renaming the local to failedSerials in both methods so the name matches the comment and the fail path. Renaming one method and not the other would leave the two parallel routines out of step. So would adding a separate "already started" list, and that would also change what callers get back. The existing comment can stay, since it already describes failures.

This is a local rename only. The join separator, the Count > 0 check, the ToArray call and the time-slot restore stay as they are. No other file should need to change. Existing tests of the fail message should pass without changes. A useful check is that a failed start or stop still returns a fail tuple listing exactly the failing serials, comma-separated, and an OK tuple when nothing fails.